In the shop, when a locked skin needs "进行3次挑战" (three challenges) to unlock, the unlock panel's Go button should take the player straight to the challenge list. Today it does not, so the player has no direct path to the requirement.

Right now the shop test opens Skin2's price, sees the unlock panel with title "进行3次挑战" and detail "0/3", then just closes it through CloseBtn and moves on to hats. Nothing checks what UnLockSkinPanel/Go does for a challenge-type requirement. I'm wiring Go, for this requirement kind, to close the unlock panel and open the ChallengePanel. Probably this routing lives in the unlock panel's script, branching on the unlock condition type. The score-based one, "达到50分" for Hat1, likely has its own destination, and I'll leave it alone.

The test should click Go and then assert two things. The challenge list must be visible, which shows up as "LevelNum: 0/6". UnLockSkinPanel must no longer be on screen, so the panels don't stack. After that, the flow returns through Canvas/ChallengePanel/BackBtn instead of CloseBtn. It then continues to the hat and handle checks, which should still find the shop toggles reachable after coming back from the challenge panel.